The event log code has drifted into near-copies of itself. The overload of LogDisableEvent that takes a user ID builds its own event, so its text and fields can differ from the overload that takes a user. The ObjectConstruct add, edit and remove methods repeat the format strings of LogAddEvent, LogEditEvent and LogDeleteEvent. The four server-settings events repeat one long call. Event IDs use their own hand-rolled GUID string. The log text and IDs should come from one place for each kind of event, so that their wording and ID format stay the same.

Right now the user-ID overload of LogDisableEvent formats "{0} '{1}' disabled." from the construct's Type and Name. It sets ConstructID and ConstructType by hand and logs that event. Its text never says who disabled the construct, while the overload that takes a UserConstruct is the one meant to carry the user. LogAddEvent and LogDeleteEvent accept only an AutomationConstruct. Because of that, LogObjectConstrucAddEvent, LogObjectConstructEditEvent and LogObjectConstructRemoveEvent each call LogConstructEvent with their own copies of "{0} added by {1}.", "{0} changed by {1}." and "{0} deleted by {1}.". Any wording change has to be made in two places.

The cause is type narrowness plus copy-paste. LogConstructEvent already works on any ObjectConstruct, so nothing requires AutomationConstruct in LogAddEvent and LogDeleteEvent. I'll widen both to ObjectConstruct. Callers that pass an AutomationConstruct still compile. The ObjectConstruct methods can then forward to LogAddEvent, LogEditEvent and LogDeleteEvent. They are called with an ObjectConstruct, so LogEditEvent probably already accepts one; I still need to check its signature. The ObjectConstruct methods stay public and keep their names, including the misspelled LogObjectConstrucAddEvent, because other code calls them.

For the disable event I'll resolve the user with m_DataManager.GetRecord(UserID, ConstructType.User) as UserConstruct and hand it to the UserConstruct overload. I prefer this to copying the user description into the string path, because then there is only one way to log a disable. The edge case is a user ID that is empty, unknown or not a user. Then the lookup gives null, and the other overload has to cope with a null user. The server-settings code already guards with theUser == null before reading ID, and DescribeUser is given null there too. Still, I need to confirm that the UserConstruct disable overload behaves the same way. It also has to keep setting ConstructID and ConstructType, or the event loses its link to the construct. The message text of a disable event will probably change to include the user, and anyone filtering on the old text should know that. The lookup also adds a data-store read for each disable.

The four methods LogRevisionManagementPropertiesEditEvent, LogSystemPropertiesEditEvent, LogSystemPermissionsEditEvent and LogApiPermissionsEditEvent differ only in their format text. I'll give them one private helper that takes the format, with the user as {0}. The null-user guard then lives in one place. I'm not folding these into LogConstructEvent, because they have no construct to attach.

NewEvent builds its ID inline as a braced, upper-case GUID, and the same expression appears elsewhere. I'll use InfoManager.NewGUID() instead, as Session and ObjectConstruct.GenerateID now do. IDs are compared as strings across tables, so NewGUID must keep exactly the braced upper-case form. I should check its body rather than assume it. This file probably needs the utilities namespace imported if it doesn't have it already.

A test should log a disable through the user-ID overload and check that the stored event has the construct's ID and type and names the user. It should also check that an unknown user ID still produces an event and doesn't throw. It should check that the ObjectConstruct add, edit and remove methods give the same text as LogAddEvent, LogEditEvent and LogDeleteEvent. Last, it should check that event IDs match the braced upper-case GUID pattern, and that each of the four settings events records its own text and the user's ID, or null when there is no user.